The string and image helpers in this module go by short opaque names such as aer, aet, aex, aey, apq, agf, agg and afh. A reader of the CString code or of the menu drawing routines cannot tell what a call does without jumping to its definition. This makes the buffer-sharing logic and the screen drawing hard to review and easy to misread. Each call site should name the operation it performs: forking, reallocating, cloning, setting, appending, finding a string resource image, loading a string, or drawing an image. Behaviour must stay exactly the same.

The code here sits on top of ATL-style string and image helpers. The growth routine checks the reference count at offset 12 of the string's data header. If that count is above one, it makes a private copy with aer and returns. Otherwise it grows the block with aet to the larger of a computed size and nLength. Both copy routines step back 16 bytes from the character pointer to reach the CStringData header, pass it to aex, and point the new string 16 bytes past whatever comes back. The null-terminated setter and the appender work out the length with strlen and then call aey or apq. Resource lookup ends in agf, and LoadString(i, nID) hands off to agg. Every image paint goes through afh. That covers the whole-image Draw, the rect-to-rect Draw, and the menu, class, task and login screens, each of which centres an 800 by 600 bitmap at half the window size minus 400 and 300.

The problem is only readability. None of these names hints at its job, so reading a routine such as the growth path, where shared versus private buffers matters, means keeping a mental lookup table. The definitions in the neighbouring file already carry comments that say what each one is: Fork, Reallocate, CloneData, SetString with a length, Append with a length, the string image of an id in its block, LoadString from an instance, and CImage Draw. Renaming the definitions to match those comments is the obvious step, and every call site in this file then has to follow or the build breaks.

The code suggests another route: keep the short names and add thin wrappers or comments at each call site. I reject it. Wrappers leave two names for one operation, and comments at around a dozen identical afh calls would drift. A plain rename keeps one name per helper, and the call sites themselves become the documentation.

Two of the new names need care because they match existing functions. agg becomes LoadString(CStringT*, HINSTANCE__*, uint), which sits alongside LoadString(CStringT*, uint) in this file. The parameter counts differ, so overload resolution picks the right one, and the two-argument version forwarding to the three-argument one reads naturally. agf becomes FindStringResourceImage taking an instance, a resource handle and an id. The other file calls a two-argument FindStringResourceImage(hInstance, nID), and that is probably the routine in this file that finds the resource and then forwards with its HRSRC. Again the arity keeps the two apart. Still, I want to confirm that no implicit conversion makes either call ambiguous, and that nothing else in the project still calls the old names.

Nothing about arguments or results changes. The 16-byte header offsets, the width and height read from offsets 12 and 16 of the CImage, the centring arithmetic and the forked-or-reallocated decision all stay as they are. Every call keeps its argument order, so the Draw call still passes destination size and source size in the same slots. A rename cannot shift them, but that is the place a careless edit would.

A test should first pin down that the project builds with no remaining references to aer, aet, aex, aey, apq, agf, agg or afh. Behaviour checks should follow. Copying a string should share the block, writing to a shared string should fork it, appending and setting should produce the expected text, and loading a known string id should return its length. Drawing a menu screen should blit the full bitmap at the centred position for a given window size.